The shim setup code in the DrariZo.Windows fakes uses meaningless or inconsistently cased local names, such as single letters and a PascalCase local called GenericArguments. This makes the shim registration calls hard to read and review. I want descriptive, conventionally cased local names, with behaviour left unchanged.

In ToObservableOf1IEnumerableOfM0<T>, the array of type arguments holding typeof(T) is stored in a local named GenericArguments. That array is passed to ShimRuntime.SetGenericShimPublicStatic for the "ToObservable" method on MethodExtentions. The PascalCase name reads like a type or property, and it clashes with the camelCase locals used elsewhere. The sibling Locate shim has the same problem. The panel and selector shims are worse: they assign every argument other than a literal null instance to locals named a through f before making one call.

I'm renaming the local to typeArguments here and keeping the same array, the same call and the same argument order. That means the shim still targets the closed generic method for that T, with return type ObservableCollection<T> and a single IEnumerable<T> parameter. The rename changes only a local, so nothing outside the method can depend on it. The existing comments about one shim per T still apply. I'd leave tests alone apart from confirming that existing shim tests for ToObservable still intercept calls for the shimmed element type and not for other element types.